Turning on OCR template mode for a job that was created from a saved job template does not work: the OCR settings never end up in template mode. Users who build jobs from templates need this toggle to work just as it does on ordinary jobs.

When a job is loaded, an empty JobSession is created if it has none. Nothing fills that session's OCRZonesInfo with the index fields' zones, though. NewIndexField normally adds each field's zone to the session, but a job made from a template, or one saved without a session, has index fields and no session zones. UpdateOCRSettingsTemplateMode probably relies on those per-field session zones, so on such a job it fails or does nothing, and TemplateZones is not set. I will fix this where the job is loaded, not inside the toggle. That covers every path that uses the session zones. For each index field whose Id has no entry in OCRZonesInfo, I add a clone of its ZoneInfo. I clone so the session keeps its own copy, as NewIndexField does. I skip fields that already have an entry so existing session data is not overwritten.

The test builds the failing case end to end. It creates a job, saves it as a template, creates a new job from that template, and calls UpdateOCRSettingsTemplateMode(true). It then asserts that Profile.OCRSettings.TemplateZones is true. Afterwards it closes the job and deletes the template so later tests are not affected.